In test mode the meter draws each enabled needle at the raw values 0 and 100. Those four calls cast the literals to float by hand, which is noise and suggests the values need special handling when they don't. The literals should be passed plainly, as the surrounding comment describes. How the needles are drawn must not change: same positions and same colours.

In the test-mode branch, each of Needle1 and Needle2, when its Use flag is set, gets two WriteNeedle calls. One is at 0 and one at 100. The needle's own colour goes in as both the needle colour and the centre colour, along with its radius, width, type and omit rate. The comment says these are raw values placed by MinValue..MaxValue like any other value. Yet every call wraps the literal in (float). The cast adds nothing if WriteNeedle's value parameter is float or a wider floating type, because an integer literal converts implicitly. It only hints at a subtlety that isn't there.

I plan to drop the cast and pass 0 and 100 directly. I'll keep the order of the calls, with Needle2 before Needle1 at each value so Needle1 is drawn on top, and keep every other argument as it is. Before doing this, I still need to check the WriteNeedle signature and any overloads in this file. If some overload takes an int or another integral type, the bare literal would bind to it instead, and the drawing could change. If there is only the single floating-point version, the result is identical. A quick check would be to render test mode before and after and confirm that both needles land in the same places.